The shared column-descriptor type that report screens use to declare their grid columns now goes by the name TorvoDexColumnBase, but this report (and several sibling reports under CarpaClient.Report) still builds its column list with the old name, so it no longer compiles. I want this report brought in line with the new name, with a grid that looks and behaves exactly as before. That means the same columns in the same order, the same captions, the same hidden assist columns and the same "折扣档次" group. The same goes for the other report screens that declare columns the same way.

Today InitRptGridColumns in this report builds a flat list of FzDrpColumnBase objects and hands it to the grid. The list has a branch column (bctype/branchid), three product-category columns (ptypeid1..3), the product, colour (pctype/colorid) and size (pstype/sizeid) columns, eight hidden text columns assist1 through assist8, and a visible grouping column "折扣档次" (ColumnName "zkd"). That group has its own Children list holding the quantity, sales amount ("销售金额", total) and gross margin ("毛利额", mle) number columns. Each entry is a plain object initializer that sets IsVisible and ColumnType, plus some of TypeName, DataField, ColumnName, Caption and Children.

The problem is only the type name. The descriptor class has been renamed, so every FzDrpColumnBase reference here is now dangling. That includes the generic argument of the outer List, each new expression, and the Children list type inside the group. The sibling reports I am touching have the same shape, for example the supplier on-time delivery report and the customer/product reports. So this is a mechanical rename repeated across files, not a behaviour change.

I could avoid editing every initializer by putting a using alias for the old name at the top of each file and pointing it at the new type. I don't want that. It keeps a dead name alive in the code, and it would differ from the other reports, which I'm updating in place. Replacing the name directly keeps every report consistent and easy to search. I also want the property values left alone, so the column set, order and visibility stay identical. The existing comment about qty using quantity rounding and total/mle using amount rounding with TypeName "total" also stays as it is.

These files already alias CheckBox and Control to the Galbenia.Windows.Controls versions to settle name clashes between namespaces. I'm adding a DataGrid alias to Galbenia.Windows.Controls.DataGrid in the same way. My guess is that DataGrid becomes ambiguous once these files build against the renamed type, with more than one imported namespace offering a DataGrid. I still need to confirm which namespace causes the clash, and that the Galbenia one is the DataGrid these reports mean, before relying on it. In one sibling file Control is aliased to System.Windows.Controls.Control rather than Galbenia, so I'll leave the existing aliases exactly as they are and only add the new one.

The edge case most likely to slip is the nested Children collection. It is typed separately from the outer list, so it must change as well, or the group won't compile or its children will be the wrong type. I also need to catch every spot in each file, not just the first few entries, and then search the whole project for any remaining FzDrpColumnBase, including reports not in this batch. Anything reading ColumnType strings such as typeof(XWBaseInfoColumn).ToString() is unaffected, because those types aren't renamed.

For testing, the build is the first check. Beyond that, a test or manual check should confirm that the grid for this report ends up with the same columns as before, in the same order. The branch, category, product, colour and size base-info columns should be visible, assist1 to assist8 should be hidden, and "折扣档次" should appear as a visible group whose three children show quantity, "销售金额" and "毛利额", bound to total and mle. Running the same check on the sibling reports would confirm that the rename left their layouts unchanged.